The main form's navigation link labels are still named linkLabel1 to linkLabel8, and their handlers are named the same way. Tests and code must guess which page each number opens. Each link should be named for the page it opens so that code and tests read clearly.

The main form collects its navigation links in linkLabels() as linkLabel1 through linkLabel8. Their click, enter and leave handlers carry those same numeric names. The tests drive the form by handler name through strings, for example Click("linkLabel6_LinkClicked") to reach the Races page and Control<LinkLabel>("linkLabel4"). So a reader has to remember that 6 means Races, 4 means Members and 1 means Home. I am renaming the controls and handlers after their pages: navHome, navSynchronise, navClub, navMembers, navClocks, navRaces, navSetup and navLiberationPoints, each with a _linkLabel suffix. I am not adding a lookup table from numbers to pages, because the names themselves should carry the meaning.

The tests find handlers and controls by string, so the compiler will not catch a stale name. Every Click and Control lookup has to be renamed along with the form, including the menu helper in this test file. The designer's event wiring probably also needs the same renames. EachLinkOpensItsPage already checks that the Members, Races and Home links open the right tab index and that the Races and Members links are enabled or disabled correctly under the new names.